Another view in the app needs the same rounded badge pills and asynchronously loaded cover images that the VOD section already draws. Right now those helpers can only be used inside VodSectionView. Sharing them keeps the look consistent without duplicating the code, including for items that have no cover URL.

VodSectionView has two private static helpers. Pill builds a Border with a 6-unit CornerRadius and the given background. SetImageAsync awaits Services.ImageLoader.LoadAsync(url, width) and assigns the bitmap only when it is not null. The new view I'm building needs both. Copying them would let the styling drift apart, so I'll widen both from private to internal. Internal is enough for use inside the assembly and keeps them off the public surface. Moving them into a separate helper class would be tidier, but it touches more code for little gain right now.

The new caller's data probably has optional poster URLs. So I'm changing the url parameter of SetImageAsync to string?. That only holds if ImageLoader.LoadAsync already accepts a null URL and returns null for it, which I still need to check. If it does, a missing URL just leaves the image empty. A test should cover a null URL leaving Source untouched and a valid URL setting it.